The module name/ID conversion helpers return strings padded with trailing null characters. The result is decoded from the whole fixed-size buffer, so callers (including our tests) must strip the nulls themselves before comparing, e.g. "CM1" against the returned name. The wanted outcome is that JModule_Name_To_ID and JModule_ID_To_Name hand back clean text. Separately, the module name and module ID lookups leave their native string buffer allocated after each call, and that memory should be released.

Today JModule_Name_To_ID and JModule_ID_To_Name pass a byte buffer to the engine (the comments describe it as 64 bytes) and decode all of it with System.Text.Encoding.Default.GetString. The converted text comes back followed by every unused zero byte as '\0' characters. The test for JModule_Name_To_ID has to call TrimEnd('\0') before asserting. I want the helpers themselves to return the trimmed value, so I apply TrimEnd('\0') to the decoded string. I prefer this to cutting at the first zero byte because it is the same normalisation callers already do. It keeps the existing behaviour that IO_Name is overwritten whatever the return code is. Trailing nulls are removed. If the text fills the buffer, nothing changes. One thing still needs a look: whether the buffer is zero-filled past the text. If it is not, TrimEnd would not remove leftover non-zero bytes.

The Module_Name and Module_ID getters marshal something into intPtr_String before the engine call. That is probably an unmanaged string allocated with the HGlobal allocator. Nothing frees it, so each call leaks. I release it with Marshal.FreeHGlobal right after the result is read through PtrToStringAnsi. I first need to confirm the allocation really comes from StringToHGlobalAnsi or AllocHGlobal, so that FreeHGlobal is the matching release. The intPtr the engine returns is not ours, so it is left alone.

The updated comments need to say that trailing zeros are trimmed. The test should assert Equal("CM1", name) directly, without trimming, and ideally cover ID_To_Name the same way.